The sim enums carry duplicate names for the same values. Arc has Indirect, Homing and Air as second names for High, Missile and Bomb. EventType has Hit, Died and Blast standing in for BeamFire, Death and Explosion. CommandType has Order meaning Move. Readers and maintainers have to learn both vocabularies, and switches can look like they handle cases they don't. Each enum value should have one name, used consistently in the view code that plays sounds and issues orders.

The audio event handler in the view switches on EventType and branches on weapon Arc, all through the secondary names. It matches Hit, Died and Blast as cases, and compares w.Arc against Indirect, Homing and Air. The enum comment says "one value serves both names," so behaviour is correct today. The cost is that the sim file declares four real arcs and reads like seven. A switch arm labelled Hit is really handling BeamFire events, which is easy to misread next to an Impact case.

I'm dropping the aliases from the enums outright rather than marking them obsolete. The whole project is in hand and the callers are few. An Obsolete attribute would keep the second vocabulary around indefinitely. Once the alias members go, every remaining use stops compiling, so the compiler lists the call sites for me. In this handler I rename the arc comparisons to High, Missile and Bomb and the cases to BeamFire, Death and Explosion. Each branch keeps its sound key, its throttle interval and its gain scaling exactly as now. The click-to-move code elsewhere changes CommandType.Order to CommandType.Move.

Because each alias had the same numeric value as its target, nothing serialized or replayed should shift. Order was equal to Move, for example. I should still check whether any data refers to these names as strings, such as config or enum parsing. A test should fire one event of each type through the sound handler and assert the same sound key is chosen as before. It should include each Arc variant and the small-size light-cannon path.